When a document made from a PDF is selected, the Properties pane should describe the PDF itself: the file type should read "PDF Document" and the page count should appear. Pages of such a document share the PDF's file, so describing it as an image misleads users about what is on disk.

The Properties pane fills FilePropertyValues once a RecordSelectionChangedMessage arrives. The new test's comment says the pages share the PDF's file. That means the pane, when it reads the file behind a document's pages, should read it as a PDF. The wanted behaviour is a "File Type" entry of "PDF Document" and a "Pages" entry. It should not describe the file as an image. How the pane picks a describer today, whether by the page record or by the file's extension, still needs a look. I would rather make the pane recognise the shared PDF file than special-case the Document record. That keeps one rule for every record that points at the same file.

The test needs to pin this down end to end. It should add the Contract media through AddMediaToNotebooks and select the single Document. Then it waits until a "File Type" value shows up, because the pane fills in asynchronously. It asserts both "PDF Document" and a page count of "1", which fits a one-page PDF fixture. It also has to run the pane's view lifecycle first, meaning ViewAttached, ViewAppearing and ViewAppeared. Probably the pane only listens for the selection message once it has appeared.